The shop test covers only the store price appearing on a tile. Nothing checks that localized headline and description texts reach the shop tiles, or that tapping a tile opens the info view with the right headline, description and "Buy for" price line. A regression there would go unnoticed.

Right now StorePricesReachTheShop only asserts that the Premium tile's Price text reads "0.99". The shop tiles and the ShopInfoView also show headline and description texts that come from localization IDs on each IAPConfig. The test scene helper builds each ShopIAPView with an IAPConfig that sets only the IAPItem, so tiles carry no loca IDs and the text path can't be exercised. I'll give each config LocaIDHeadline "shop_headline_" + item and LocaIDDesc "shop_desc_" + item in the scene setup. The test fixture probably needs to map those keys to real strings; that still needs a look.

Then I'll widen the test and rename it to StorePricesAndTextsReachTheShopAndItsInfo. It asserts that the NoAds tile headline reads "No ads". It then invokes that tile's Button onClick and fetches View<ShopInfoView>. One tuple comparison checks HeadlineText, DescText ("No more ads, plus 5 energy and 3 jokers.") and PriceText ("Buy for 0.99"), so a failure reports all three fields together.